Several loose ends in the main window's conversion flow need tidying. When a conversion starts, the blinking convert indicator that began when the window became ready keeps blinking or stays visible; it should stop and disappear. The finish notification flashes the taskbar button briefly, and a user who is away can miss it; it should keep flashing until they bring the window forward. Each encoded file leaves an empty temporary file behind in the temp folder. The per-file wait handle is never released, so long batches slowly use up OS handles.

When conversion begins and IsReady is true, the code tries to end the endless blink by setting daBlink.RepeatBehavior to a RepeatBehavior of zero. That changes the animation object after it has already been handed to imgConvertIndicator. The running clock probably never sees the change, so the indicator keeps blinking. Even if the blink did stop, the image would stay at whatever opacity it reached and would still be visible. I'd rather remove the animation from imgConvertIndicator by calling BeginAnimation on OpacityProperty with null, and then set Visibility to Hidden. That stops the blink no matter how daBlink was set up, and it hides the indicator, which is what "the window is busy now" should look like.

The taskbar flash uses FLASHW_ALL alone with a timeout of 0. The flash runs for its default count and then stops, so a user who has walked away during a long batch can miss it. Adding FLASHW_TIMERNOFG keeps the caption and the taskbar button flashing until the window comes to the foreground, and Windows clears the flash itself at that point. I keep dwTimeout at 0 so the default rate still applies, and I update the comment to match.

The temporary WAV path is built from Path.GetTempFileName() with the lossless extension appended. GetTempFileName actually creates a zero-byte .tmp file on disk. Appending the extension gives a different path, and only that second file is the one deleted after encoding, so the .tmp file leaks once per encoded file. GetTempFileName can also start failing once the temp folder holds too many such files. I could delete the .tmp file right after calling it, but that leaves a pointless create-and-delete step. Combining GetTempPath() with GetRandomFileName() and the extension gives a unique name without touching the disk, and the synthesizer creates the file when it renders.

SecondStageWait is a new EventWaitHandle for every file and is never disposed. In a long batch those kernel handles only come back when the finalizer runs. I dispose it at the points where the loop moves to the next file: the two else branches that bump CurrentFile and continue, and the normal end of each iteration. On those paths the worker has either skipped the encode stage or already returned from waiting on the handle. I still need to check whether anything else leaves the loop or the method, such as a break, a return or an exception. I also need to confirm that the Done and Canceled handlers cannot set the handle after it has been disposed, for example through a late callback after a cancel. A using block would cover exits more neatly, but the handle is captured by callbacks and the loop relies on continue, so explicit Dispose calls match the current shape of the code with less churn.

To test this, I'd check that a batch of several encoded files leaves no .tmp files in the temp folder and no WAV files either. The indicator should be hidden and still once conversion starts. The taskbar button should keep flashing after completion until the window is activated. The process handle count should not grow with the number of files, including files that take the skip branches.